Two edit-permission checks in the connection managers compare the security-group result against `CanSaveResultType.None`. The rest of the code checks such results against a single success value. These two checks should treat a granted edit the same way, so allowed edits go through and denied ones show the access-denied message.

Right now both guards call `SecurityManager.CanEditBySecurityGroupDetails`, on the connection in one place and on `source.CurrentConnectionWithGroup` in the other. They then test `cr.Result != CanSaveResultType.None`. Any other value calls `UIManager.ShowAccessDenied(cr)` and returns false. Other callers compare the same kind of result against different names: `CanSaveInGroupResult.OK`, `CanSaveResultValue.Save` and `AccessResult.Allow`. So the success value has no single definition, and I am moving every caller to `CanSaveResult.ResultValue.Ok`. Keeping `CanSaveResultType` here would leave this file comparing against a different type than everything else. That probably won't compile, or it would misread the result.

I keep the early `return false` and the `ShowAccessDenied` call exactly as they are. Only the success comparison changes. I still need to check that `CanSaveResult.ResultValue` exists with an `Ok` member and that `CanEditBySecurityGroupDetails` returns it. A test should confirm that an Ok result proceeds, and that any other value shows the denial and returns false, for both the single connection and the connection-with-group path.